In the Excel sheet settings, the list of added ranges shows the wrong column letters for some columns. If I add a range at column AZ, the list shows "B." instead of "AZ". Z and other columns that are multiples of 26 come out wrong in the same way, in both column mode and row mode. Because the list is how users check what they entered, a wrong letter makes a correct setup look broken and invites bad edits. The list should show exactly the letters that were entered, for every column.

The list is filled from inputPoints[projectIndex]. In column mode, item[0] is shown as letters. In row mode, item[1] and item[2] are. Each of these goes through the form's own GetColumnEN, which divides and takes remainders by 26 and maps a remainder of 0 to ".". For 52 that gives a quotient of 2 and a remainder of 0, so "B." comes out instead of "AZ". The same failure hits every multiple of 26, because that scheme has no letter for "Z" in the last place.

InputPoint already converts its stored column numbers back to letters through its own GetColumnEN. That is the conversion the project data relies on. I'll make all three list cells use inputPoints[projectIndex].GetColumnEN, so the list and the stored points cannot disagree. I won't try to patch the form's arithmetic in place. I'll extend its summary to say that multiples of 26 come out wrong and that the list uses InputPoint's letters. Other callers of the form method may hit the same problem, and that still needs a look.

Alongside this, I'm adding an excelWrite field to hold the currently loaded Excel, bound in WebBrowser_DocumentCompleted. XmlRW.loadXml now takes its file name as an out parameter, so the caller here passes out fileName instead of ref.

A test should add a range at "AZ" rows 2–4 and another at "B" row 1 in column mode, and expect "AZ,2,4" and "B,1,1" in the list. It should then delete the first range and check that only "B,1,1" remains. Finally it should switch to row mode and expect the column cells to show letters ("2,A,A"), so both display branches are covered. Columns such as Z and ZZ are also worth checking.